In the Cowboy statistics panel, the remembered current page can disagree with the page that was actually requested, so paging through jackpot, prize or bonus results can start from the wrong place. The stored page should always match the most recent statistics request.

Right now `CurrentPage` is only reset to 1 inside the three dropdown handlers, right before each calls `ResetJackpot()` and then `GetStatistic(Selected, 1)`. `GetStatistic` itself sends `GetStatisticCowboy(type, page, CallJackPot_One)` without recording `page`. Any other route into it leaves `CurrentPage` holding an older value: opening the panel, or probably a next/previous page control. Every such route means the next paging step is computed from a stale number. I need to check those other callers to confirm.

I'll have `GetStatistic` assign `CurrentPage = page` itself. That keeps the request and the state in one place, and the per-handler resets become redundant, so I'll drop them. I could instead add the assignment at every caller, but that fails again the next time someone adds a caller. One edge case: the page is now recorded before the callback arrives, so a failed request still leaves `CurrentPage` at the requested page. The paging code should be checked to make sure it tolerates that. A test should pin down two things. First, after any `GetStatistic(type, n)`, `CurrentPage` equals n. Second, switching category through the dropdown still lands on page 1.